The sync workers test object type indexes against bare numbers like 64 and 512, so readers cannot tell which type trait each check means. I want these checks to read as named type flags, so their intent is clear and easier to keep consistent.

In this worker, FilterCreateProperty keeps property index 199 only in stub mode or when BitWorker.ContainsBitMask finds mask 64 on syncObject.TypeIndex. The comment also just says "bit mask 64". The same magic 64 shows up in the parameter builder, in the legacy sync checks on target types and resolved links, and in the inline-table guard. Type checks in the Sync partial class test 512 the same way. I will replace 64 with a named constant, TypeFlags.Named, from Quest.Schema.MSSQL.Interfaces, which means adding that using here. Where 512 is used, I will use ObjTypeIndex.UserDefined. Other literals such as the mask 3 in the inline-table check stay as they are for now.

Behaviour must not change. The constant has to equal 64, and it must have a type that ContainsBitMask accepts, whether called as an extension or through BitWorker. The comments must name the same flag the code tests. A test should check that index 199 is kept when the Named bit is set and not in stub mode, and dropped when neither holds.